The job manager cannot reach printers addressed by IPv6. Today it splits the address on every colon, so a bare IPv6 address or "[address]:port" is read wrongly and the connection fails or goes to the wrong place. It should accept "host", "host:port", a bare IPv6 address and "[IPv6 address]:port". Without a port, the printer's usual port is used. IPv6-only printers are then usable.

Right now ConnectPrinter takes the address setting, or else the job's port name. It splits the string on ':', uses the first piece as host, and parses the second piece, if there is one, as the port. A bare IPv6 address has many colons, so the host becomes just its first group and the port parse runs on another group. A bracketed form keeps its '[' in the host. The editor side now writes addresses as "[address]:port" for IPv6 hosts that have a port, so the job manager has to read the same forms.

I'd rather not try IPAddress.TryParse first, since hostnames with ports still need splitting. Instead I look at the last colon. It marks a port only if it comes after any ']' and either the address starts with '[' or it is the only colon. Then I trim the brackets from the host. PRINTER_PORT stays the default. Tests should cover "host", "host:9101", "::1", "[::1]:9101", "[::1]", and a plain IPv4 address.